The job scene test only covers an arrow that flies a long way to its stop point. It never checks an arrow whose target sits very close to its start. Such an arrow should reach it and deactivate within the first simulated stretch, and nothing currently guards that behaviour against regression.

The scene test builds one `ArrowController` that travels toward a trigger at x=10. After `Engine.Run(1.1f)` it asserts that the controller component has been removed and that x lies between 9 and 10. That covers the long flight. It does not cover the short case, where the target is reached almost at once. I want a second arrow at (0, 15) aimed at a `Target` only 3 units away, sharing the same `checkPoint`. I assign both fields with a single tuple assignment to keep the setup compact. This sits alongside the existing arrow rather than in a separate test, so it reuses the scene and the same run timing.

The behaviour I pin down is that by 1.1 seconds the quick arrow's game object is no longer active. I check `activeSelf` rather than the component being gone because that is the distinct outcome I expect for an arrow that hits its target. I still need to confirm in `ArrowController` that hitting a target deactivates the object. The row at y=15 should stay clear of the spawn at y=20 and the existing arrow at y=10, though that is worth a quick look. No production code needs to change.